The asset bundle downloader misbehaves in three error paths. When workers finish cleanly but downloads are still pending, it restarts from metadata yet still runs the completion check. When the metadata version text fails to parse, it logs the error and schedules a retry, then keeps comparing versions as if the value were valid. When the server version is older than the stored one, stale pending downloads are left behind. Each path should stop cleanly instead of continuing with bad state.

In the worker-finished branch, when pending downloads remain, the code logs an error and calls SetState(DownloadState.DownloadMetadata). It then falls through to the separate `if (PreDownloadState == DownloadState.StartAssetBundleDownload)` block, which checks whether every bundle in the group is in the downloaded set. That means one pass can restart and also evaluate completion. The comment there even says the check "still runs". I'll make the completion check an `else if`, so restarting and completing can't both happen, and reword the comment to match. In the metadata handler, a failed int.TryParse leaves NewMetadataVersion at 0. The handler sets WaitingForRetry and then goes on to log and compare 0 against currentGroupVersion. A stored version above 0 would send it down the "older version" path and drop PendingRequest. Returning right after SetState(WaitingForRetry) keeps the retry as the only outcome. The comment above it changes to say so.

In the `NewMetadataVersion < currentGroupVersion` branch, the request is abandoned: PendingRequest becomes null and oldRequest is kept. PendingDownloads is probably not cleared anywhere on that path. Stale entries could then trip the "still pending downloads" check for a later request. So I'll call PendingDownloads.Clear() before nulling the request. Tests should cover four cases. Unparseable version text ends in WaitingForRetry with PendingRequest intact. A lower server version leaves PendingDownloads empty. Pending work after workers finish moves to DownloadMetadata without running the completion check. Completion still works when nothing is pending.